The game services state held by GameServicesPrefs is lost on every restart. Whether the player connected before, whether they were authenticated, and the last score stored per leaderboard sit only in memory. The score accessors even return nothing and throw writes away. This state should survive across launches, the way the rest of the Cockpit's stored state is meant to.

Today GameServicesPrefs has two auto-properties, ConnectedBefore and UserAuthenticated, that live only for the process. GetScore always returns null and SetScore does nothing. Anything that reads these after a relaunch gets false or null, so the game probably forgets a prior sign-in and any cached leaderboard score. The fix is to back each one with ExtendedPlayerPrefs. That is the same store I'm moving CockpitPrefs and Session onto, so all Cockpit state persists in one place and nothing adds a second mechanism.

The booleans map straight to GetBool/SetBool, each under its own key. Scores stay strings. I key each one by "gs_score_" plus the leaderboard id, so every board gets its own entry, and I pass null as the default to GetString. That way an unknown board still reads as null, which callers already expect, and not as an empty string. One edge case: a null or empty leaderboardId just produces the bare prefix key. A test should set each value, read it back through a fresh access, and confirm that an unset leaderboard returns null.